File > Export Picture should save the workspace diagram as a JPEG file, just as File > Export to PDF saves a PDF. Today the save dialog only knows PDF, HTML and RTF, so there is no way to choose a JPEG file name. Users need a picture they can drop into documents.

The dialog helper in PrinterMod (GetExportName) takes a numeric ExportType: 0 gives the PDF dialog, 1 HTML, 2 RTF. Each branch sets a description, filter, default extension and filter text. Any other value calls WriteLog and returns an empty string. A picture export would reach that fallback and never get a name. The fix is one more branch for code 3, with an "Export Picture" title, a JPEG filter and a .jpg extension. I keep this helper's own numbering and leave ExportEnum alone, because the comment already warns the two schemes differ. I update that comment to list JPEG.

The print preview also has to change. When the page configuration asks for ExportEnum.jpg with no file name, it should call GetExportName(3), export the pages as a JPEG, clear the name and close. If the user cancels and the name comes back empty, it skips the export. A test should set the file name first, so no dialog opens. It should then check that the written file starts with the JPEG bytes FF D8 and that the name is cleared afterwards.